When the guild emblem screen loads its layout XML, the loading indicator keeps spinning and the task never completes. This happens both after success and when the server returns a nonzero result code. A nonzero code also shows the user nothing. The spinner should stop once the response arrives, the task should be marked finished, and an error popup should appear on failure.

Right now get_xml starts WaitIcon.Go(0.8f) and queues GetLayoutXml through dataContainer.Cm.setTask. The success callback only handles Rescode == 0, by calling DecompressSwitching and InitBG. Nothing in that callback calls dataContainer.Cm.finish() or WaitIcon.Stop(), so the task manager probably never moves on and the wait icon stays up. A nonzero Rescode falls through silently. The PopupError.GetHandler(get_xml) argument covers transport failures with a retry, but it does not cover a response that arrives with an error code.

I'll call finish() and WaitIcon.Stop() first thing in the callback, before branching, so both outcomes release the task and the spinner. I'll add an else branch that calls PopupError.Open(), so a bad code is visible. I'm not retrying there, because that would be a different policy from the handler path. Other callbacks in this class probably need the same audit. A test should cover both Rescode branches and check that the spinner stops in each, that the task finishes, and that the popup appears only on the nonzero code.